In the restart view-model, the immediate-restart and scheduled-restart methods each store the result of the batch operation in a temporary variable and then return it on a separate line. This is needless noise. Both methods should return the batch result directly, with behaviour left exactly as it is.

Two methods end the same way. One builds a fresh RebootData, and the other fetches a tip and label from ResourceDictionaryManager. Each then awaits BatchOperation, passing Restart or RestartTime along with the data, label and tip. The result goes into a local bool res, which is returned after a blank line. That local is never read anywhere else, so it only adds lines. I'll return the awaited call directly in both places. I'm keeping the await rather than returning the task unawaited. That keeps the async signature as it is, and exceptions still surface through the same await.

Nothing else needs to change. The arguments, their order and the comment above the first call all stay as they are. Behaviour should be identical, so no new test is strictly needed. If I add one, it should pin down that each method still passes back whatever boolean BatchOperation produces, true and false alike.